In ConstruirIdentidadHardware, the hardware values read from WMI sit in locals named valor1 and valor2. Those names say nothing about which value is the machine UUID and which is the board serial. That makes the fallback order harder to follow. Descriptive names are wanted, and the returned identity string must stay exactly the same.

The method first reads the UUID from Win32_ComputerSystemProduct. If EsIdentificadorUtil accepts it, the method returns "MTPOS-HW|u=" plus the trimmed, lower-cased UUID. Otherwise it reads SerialNumber from Win32_BaseBoard and returns "MTPOS-HW|p=" plus the trimmed serial in its original case. If neither is usable, it returns null. The comments already explain each step, but the generic names valor1 and valor2 make a reader map them back to the queries by hand. I'll rename them uuid and seriePlaca. This keeps the Spanish used in the surrounding comments and identifiers.

I'm deliberately changing nothing else. The comments say this string is hashed, so any change to the prefixes, the trimming or the casing would change the result for existing machines. Both names are locals, so nothing outside the method needs updating. A test should check that the output is unchanged for the same inputs:
- a mixed-case UUID with spaces gives the u= form, trimmed and lower-cased;
- an unusable UUID falls through to the p= form with the serial's case kept;
- null comes back when neither value is usable.